The editor now uses Weather Typing library code (InputMethodFactory, InputMethodLocalWriter) that asks the Xamarin.Forms dependency service for a plugin loader. The editor's own PluginLoader cannot be handed to the library, so those code paths have nothing to resolve and cannot load input method plugins. The editor should supply a loader the library can use. The library and the editor's pages must see the same loaded modules, so a plugin loaded by one is known to the other. For modules without a signature file, the loader's result should also match the game's loader.

PluginLoader is a plain class whose work happens in static members: Init, CheckSignature, LoadPlugin (both overloads), GetAssembly, GetTypes and CheckType. It keeps its own AssemblyInfo and TypeInfo types, which are not the library's plugin.AssemblyInfo and plugin.TypeInfo. The library resolves an IPluginLoader instance through the dependency service, and a static-only class gives it nothing to resolve. Writing a second loader for the library would split the loaded modules into two sets, which is exactly what I want to avoid.

My plan is to have PluginLoader implement IPluginLoader. Every interface member forwards to the matching static method. That way any instance the dependency service creates shares the one static state. I use explicit interface implementation because C# does not let an instance member and a static member with the same signature live in the same class, and the static API must stay as it is for the editor's pages. The return types differ, so I add a small ToTypeInfo helper that copies each field (Module, Instance, TypeName, InterfaceName, Name, Author, Version) into the library's TypeInfo. GetAssembly builds a plugin.AssemblyInfo from ModuleName, Assembly and the converted Types.

Edge cases: GetAssembly can return null for an unknown type name, and the wrapper has to pass that null through rather than dereference it. GetTypes already returns a list, so I map it straight across. In CheckSignature, the branch for a module with no signature file currently just returns null. I will change that branch so its result follows the game's loader, since the library now goes through this code as well.

Other work: App has to call Xamarin.Forms.Forms.Init() and register PluginLoader as IPluginLoader, and register IAppVersion too, before any library code runs. A test should resolve IPluginLoader from the dependency service, load a module through it, and check that the static GetTypes sees the same types. It should also check that GetAssembly with an unknown name returns null, and that the converted TypeInfo fields match the originals.